A message sent while the desk client is disconnected must reach the server exactly once when the connection comes back, and the echoed reply must appear. Today there is no guard against the queued message being lost or being delivered twice after a reconnect. Both failures would confuse a user who typed while offline.

SessionJobTests covers reconnect behaviour, for example the hello frames carrying an event_cursor after a reconnect. Nothing there yet checks what happens to a message written while the session is not Ready. In that window the send could be dropped. It could also be both replayed from an outbox and retried by the caller, so the server gets it twice. I want a test that pins down the user-visible contract rather than how the queue is built.

The test signs in through Desk, focuses the agent, calls Server.DropConnections for the user, and waits until Phase leaves Ready. Only then does it call SendAsync, so the message really is offline. SendAsync must return true, meaning it was accepted for later delivery and not rejected. The test then waits, with a longer bound of 20, for the "echo: " reply, because reconnect takes time. Finally it asserts that exactly one "send" frame with that text was received. That single-frame check is the key edge: it catches a duplicate from replay plus retry, which seeing the echo alone would miss. Non-ASCII text is used so that encoding on the queued path is covered too. If this test fails, the session's offline outbox probably needs a look.